In the preference robot (Tercih Robotu), a department search that fails gives the user no sign that anything went wrong. For example, a rank range typed with a thousands space such as "10 000" cannot be read as a number. In that case the page should show the "could not be saved" message, keep the search criteria open, and save no preferences. Today the failure is silent, and it is unclear whether anything was stored.

Right now the data-layer method FindAndSaveByHedefOkulIdBolumAdiListOgretimSuresiIsNewIsQuotaFullPuanSiraAraliklariOgrenciId catches every exception and sets its result to null. Its own summary admits that a failure returns null and that you cannot tell whether anything was saved. The module hands whatever comes back straight to grdSorguSonuclari, binds it, and hides divSorguKriterleri. So a search that fails on a value like "10 000" looks like an empty result. The criteria panel vanishes and the user gets no message. A null return cannot be used to mean failure, because a search with no matching rows also comes back as null. The only clean signal is to rethrow from the data layer and update the summary to match.

In the module I wrap the call in a try/catch. On failure I format OgrenciTercihRobotu_TercihSiraUpdateUnSuccessMsg, register it as a startup script on upOgrenciTercihRobotu, and return before binding, so the criteria stay visible. Other callers of that data method will now see exceptions instead of null, and that still needs a look. The test should pick an il, schools, professions, departments and a score-type row. It should enter "10 000" / "50 000" as min/max and press btnDepartmentSearch. It should then assert that the message key appears in the page and that Tercihler() stays empty.